Several things in play go wrong, and the level tests don't catch them. The dialogue panel never appears after the shooting tutorial or at the start of level 0. If the object pool can't supply a zombie, that zombie is lost but still counted, so the level never finishes. Pressing Resume quickly after Pause leaves the game frozen once the pause fade ends. A spitter killed while walking up comes back from the pool but never attacks. I want the tests to require the correct behaviour in each case, so these regressions can't return unnoticed.

Right now the level tests only check that the tutorial panel closes and the player starts moving. They never check that the dialogue panel opens. In the game UI manager, FadeIn for the dialogue panel is called without StartCoroutine, so its body never runs and the panel never becomes active. I'm fixing that by starting the coroutine. So I'm adding an assertion that DialoguePanel is active in two places: right after the shoot tutorial ends, and straight after loading level 0 once the tutorial is done.

The pool case needs its own test. When the spawner catches an exception while placing a pooled zombie, it currently lowers only activeTargets. totalTargets never reaches zero, so IsLevelComplete is never reached. The fix in the level manager takes the target off both counts without counting a kill. To reach that path in a test, I empty ObjectPooler.SharedInstance's pooledObjects and itemsToPool through Layout.Set. Every fetch then probably comes back empty and the placement throws. After waiting 40 seconds, the test expects the level_complete analytics line for level_index=1. It also expects TargetDownCount to stay at 0, which pins down that a dropped zombie is not counted as a kill.

For the spitter, I extend the existing damage test. The bite assertion stays as it is, and then the test kills the dog to clear it away. Next it places a spitter at z 20, lets it walk for half a second, and kills it mid-approach. After another 2.1 seconds, placing a spitter again must return the very same instance. That proves reuse from the pool rather than a fresh object. The reused spitter must then bring health below 65 within five seconds. My guess is that the controller involved is the one whose OnDisable left isHit set, so a reused enemy stayed stuck in hit recovery. I still need to confirm which controller the spitter actually uses.

In the pause test, after the existing resume check, I pause, wait only 0.1 seconds, resume, and wait a full second. The fade steps alpha by 0.1 every 0.02 seconds, so 0.1 seconds is still inside it. Before the fix, the coroutine ran to the end and set Time.timeScale to 0 after the resume. Now the loop also checks isPaused and leaves early without freezing time or muting audio. So the test asserts timeScale is 1 and PausePanel is inactive.

The gun change that plays the shoot sound on a dead target isn't covered here. The tests also don't cover the boss case with isHit directly, apart from the pooled spitter path. I also need System.Collections.Generic for the replacement lists.